In KingdomPopupMenu, the method that builds the "[PROGRESS_N_OF_N]" progress text uses the vague locals `num` and `val`. Readers cannot easily tell what each one holds. Give them names that say they are earned points, so the method is easier to maintain, and keep the output exactly as it is.

The method gets the challenges from KingdomData.GetChallenges() and keeps a `max`. It then goes through `progressData.Battles`, turning each stored value into points. The stored value falls back to 0 when it is null. One is taken off, and the result is clamped so that anything below 0 becomes 0 and anything 6 or above becomes 5. That is added to a running total, and the total and `max` go into LocalizationMgr.GetText. The comment already says these are points, but the locals are called `val` and `num`. I'll rename `val` to `points` and `num` to `earnedPoints` so the code uses the same words as the comment and the "N of N" display.

This is only a rename. The clamp, the `(points > 0)` guard and the order of arguments to GetText all stay as they are. The guard is redundant after the clamp, but I'll leave it so behaviour can't change. The locals are scoped to this method, so nothing else needs editing. A test would check that the stored values the comment mentions still give the same text: null or 1 gives 0, 3 gives 2, and 9 gives 5.